Changing the language in the settings dialog fails when any of the home, chapter selection, game or chapter complete scenes is not loaded. The language change should apply to whichever scenes are open and simply skip the ones that are not.

After the dialog updates its own localization, it calls Helpers.FindObjectOfType for HomeController, ChapterSelectionController, GameController and ChapterCompleteController, then calls UpdateLocalization or UpdateLanguage on each result. Usually only one or two of those scenes are loaded at a time, so at least one lookup probably returns null. The call on that null result throws, and the rest of the method never runs. That means Words.RequireReload = true is probably never reached, which would leave the words stale too.

The fix is to treat a missing controller as "nothing to refresh" and use null-conditional calls on each lookup, keeping the order and everything after it the same. I need to check that Helpers.FindObjectOfType returns a plain null when nothing is found. If it wraps Unity's lookup and can hand back a destroyed UnityEngine.Object, `?.` would not catch that, because it skips Unity's overloaded equality, and an explicit check would be safer. A test should open the dialog with only one scene loaded, change the language, and confirm that the loaded scene refreshes and that RequireReload ends up true.